Undoing the Store cache repair can report success even though part of the cache is still set aside. The cache holds folders as well as files. Undo should succeed only when everything has really been put back; otherwise the user is told the cache is whole when it is not.

Today the undo in DottoreStore calls RimettiLaCache and treats the result as good when rimessi > 0 and MessaDaParte.Restano(cartella) == 0. Restano probably counts only leftover files. If a subfolder of the cache stays behind, for example because something holds it open, the check still passes. The entry is then marked annullata in the registry, and the user sees success. A partial restore with a positive count is exactly the case that slips through.

I could widen Restano instead, but it is probably shared with other cures, so I'd rather not change what it means for them. I'll judge this check directly on the set-aside folder. It counts as fully restored when the folder no longer exists or contains no file-system entries of any kind. A folder that is gone entirely still counts as everything restored.

The fake store has to reflect reality. MettiDaParteLaCache should create a subfolder. RimettiLaCache should delete the set-aside folder when it succeeds, and return a positive count (2) without deleting anything when a CartellaBloccata flag is set. The test then pins both cases: a normal undo still succeeds, and a blocked undo fails even though some entries came back.